When billing is by division, printing a label or document for a transaction that has no division fails with an exception instead of printing. In both places where the printed company name may be swapped for a division name, a transaction without a division should simply keep the company name. Printing should keep working whether or not a division is set on the transaction.

Today there are two spots that pick the name to print. In the first, when requiEtiquette.IdTransaction is above zero and Parametre.FacturationParDivision is on, I load the transaction and call GetDivisionParID(trans.IdDivision.Value). In the second, whenever FacturationParDivision is on, I call GetDivisionParID(transaction.IdDivision.Value) with no transaction-id check. IdDivision is nullable, so .Value throws as soon as a transaction has no division. The comments already admit this. Both places already treat a null division as "keep compagnieNom", so the fix is to turn a missing IdDivision into a null division rather than an exception. In the first spot I use a HasValue ternary. In the second I add HasValue to the existing condition. Either way division stays null and the existing ImprimerNomSurDocument check does the rest. I won't change GetDivisionParID, since its other callers still need a look. I'll also reword the comments.

In the first spot, a null trans returned by GetTransactionParId would still fail. Whether that can happen needs checking. A test should cover a transaction with no IdDivision while billing is by division, in both paths, and check that the company name prints. It should also check that a division flagged ImprimerNomSurDocument still replaces the name.